In the shuffle loop of the cylinder focus puzzle, the variables that hold the grid's dimensions are named `row` and `column`, as if they held a single index. That misleads anyone reading the random cell pick. They should be named for what they hold, the counts, so the code reads correctly.

Inside the shuffle loop, which runs `steps` times, I read `m_grid.GetLength(0)` and `GetLength(1)` into `row` and `column`. These are the grid's extents, not indices. They serve only as the exclusive upper bound for `UnityEngine.Random.Range` when picking a random cell. The comment right below talks about rotating a whole column or row, so a reader can easily take `row` and `column` for the chosen coordinates. That is a real readability trap in code that then switches on `plane` and rotates along one axis.

I am renaming them to the plural `rows` and `columns` and updating the one indexing expression that uses them. Behaviour does not change: the same dimensions feed the same integer `Random.Range` calls, and `Range` stays exclusive at the top, so the indices stay in bounds. I am keeping this to a local rename. Later code in the switch may reuse similar names and probably deserves a quick look for consistency, but nothing outside this method depends on these locals. No new test is needed beyond confirming the shuffle still produces valid cells.